Four transport tests (the OTA Wi-Fi client, the NxNet Wi-Fi client, the OTA Wi-Fi server and the Bluetooth device) each open with the same nine lines: read the firmware version, read the file-system record, read the file list, and assert all three. Only the device object and the expected firmware string differ. This makes the tests long and easy to let drift apart, so a fix to one copy can miss the others. I want that shared opening check written once and used by all four, with each test keeping its own expected firmware and its file list for the steps that follow.

Today each of the four tests builds an empty firmware string and calls nxGet_FirmwareVersion, then compares Device.Text(fw) with the firmware name it gave the fake device ("NX-OTA-4", "NX-NN-4", "NX-SRV-4", "NX-BT-1.0"). It then fills an NX_FILE_SYSTEM_METADATA_STRUCT_ITEM through nxGet_FileSystemMetaData and checks it with AssertFileSystem(fs, 2). Last, it fetches the list through nxGet_FileList_MetaData and checks it with AssertFiles. The steps, order and assertions are the same in every copy. Only the receiver and the expected string change.

The plan is a static helper next to AssertFileSystem and Downloaded. It takes the device and the expected firmware, runs the three reads with the same assertions, and returns the file list. Returning the list matters because every caller uses it afterwards. The NxNet test reads a single block at list[0].BlockAddressOf_FileData, and the others go on to multi-block downloads. Each call site then shrinks to one line that assigns list, and the rest of each test stays as it is. The NxNet test never asserts IsConnected, and I am not adding that here, since the helper covers only what was duplicated.

For the parameter type I want something all four transports share. NXDevice_OTA_Base is the obvious choice, and the three Wi-Fi classes and the Bluetooth object probably derive from it. I still need to confirm that for each one, especially for the type of bt, before the calls will compile. The other way would be a generic helper or a delegate per read. That is clumsier and hides which object is under test, so a plain base-class parameter fits better.

The subtle risk is dispatch. The old code called the three methods on the concrete type. Through a base reference, the transport's own code runs only if these are virtual methods with real overrides. If any transport declares them with `new` instead, the helper would quietly call the base implementation. The test would then stop covering that transport's read path while still passing, or it would fail in a confusing way. I will check the three method declarations in each transport before relying on this. The doc comment should say the reads go through the transport's overrides, so that intent is written down.

The ref parameters carry over unchanged. The firmware starts as an empty string, the file list starts as null and the method fills it, and the file-system struct is passed by ref from a fresh instance. The file count of 2 passed to AssertFileSystem is the same for all four devices, so it can be fixed inside the helper rather than passed in. If a future test needs a different card layout, it can pass that count as an argument then.

No product code changes, and nothing outside this test file needs to follow. The four tests should pin down exactly what they did before: the firmware string each device was started with, a file-system record with two files, and the expected file list, each read through the transport that opened the connection. After the refactor I will run all four tests. For at least one transport I will change the expected firmware string to make sure the helper's assertion still fails when it should.